On Mono, the personnel grid in the company area has two problems. A newly entered row can be saved as an edit instead of an insert. Reloading the list while an Anrede cell is being edited leaves a stale current cell, so the next click fails. New rows should be saved as new, and reloading should never break later clicks.

When a cell value changes while HandleEvents is set, the handler looks at the status cell. If it is empty, the handler sets it to "EDIT" so the save loop writes the row. That rests on new rows already carrying "NEW". On Mono, that mark is probably dropped while the row is still the input row, so a fresh row ends up as "EDIT" and may be saved as an update. A row with no value in the ColId cell has never been stored. So when the status is empty, I choose between "NEW" and "EDIT" by whether the Id cell is Nothing. I am not trying to stop Mono from dropping the status, because that happens inside the grid itself. One edge case needs checking: an Id that is DBNull rather than Nothing would still count as existing.

For the reload, the code calls Rows.Clear while an Anrede edit may still be open. Mono cannot commit that edit, and after Clear it keeps the removed cell as CurrentCell. Since the rows are thrown away anyway, I cancel the edit and set CurrentCell to Nothing before clearing. A test should check that a new row saves with status NEW, and that a reload during an Anrede edit still lets you click afterwards.